When plan view or profile view flags are turned on and the scale box holds something that isn't a number, the tool quietly treats the scale as zero and inserts the flag blocks anyway, leaving unusable markers in the drawing. The tool should refuse to go on and tell the user which scale is invalid. Separately, the block insert builds a broken file path when the Support folder is missing, and this should be fixed too.

Right now both the plan view branch and the profile view branch call double.TryParse and ignore what it returns. When PlanViewScale.Text or PViewFlagScaleTB.Text doesn't parse, the scale keeps its 0.0 default and the code goes ahead. The comment on the plan view branch even says the block is still inserted at that scale. For plan view it is worse, because the existing markers for the alignment are erased before new ones are added. A typo would wipe out good flags and replace them with ones scaled to zero. I'll check the return value in each branch. On failure I'll show a message naming which scale is bad and return before that branch erases or inserts anything. Stopping the whole run is simpler and clearer than skipping only the bad branch and half-completing the job. I'll also update the comment so it describes the new behaviour.

In the block-insert helper, assemblypath only gets "\Support\" appended when the assembly directory exists. That check is pointless, since the directory of the running assembly is always there. The real question is whether Support exists, and the current code never asks it. I'll append "\Support\" to the path first and then test that full path, keeping the same "Support Folder not Found" message. The helper still goes on after the message box, as it does today.

A test should confirm that a non-numeric plan scale shows the message and leaves the existing plan markers in place. It should show the same for the profile scale with no profile blocks inserted. It should also show that a missing Support folder triggers the warning.